Enum-valued fields across the data-contract classes are described to the message layer under inconsistent primitive-type names. Examples are pt_Enum here, and PTnsa, SOAP_ENUM, xenum, String and ptString elsewhere. All enum fields should be described under one shared enum type, so the message layer can recognise and handle them uniformly.

In this file, TeamFailedItem's teamsItemType is described as PrimitiveType.pt_Enum in two places. One is the field-id lookup under FieldIds.TeamFailedItem_teamsItemType, and the other is the all-fields list. Both pass false for the list flag and true for the last flag. Other contract classes name the same concept in their own ways, so consumers cannot treat enum fields uniformly. The fix is to standardise on a single PrimitiveType.Enum and switch every enum-backed field to it. Inferring "enum-ness" from the trailing true flag alone would keep the primitive type wrong or misleading.

Here I change both occurrences so the lookup and the list stay in step, and I update the comment that names pt_Enum. The name, field id and both boolean arguments stay as they are. The other contract files need the same rename. Whether the old enum member names can then be dropped still needs a look. A test should check that getFieldDef and getAllFields both report Enum for teamsItemType, with identical ids and flags.